The request details lookup by request code shows the wrong weekday for a delivery point date. The stored date is a Buddhist-era yyyymmdd value, but it is shown as if it were a Gregorian date, so a 2 January delivery can appear as a Monday when it is really a Friday. The display must show the correct English weekday, day and month for stored Buddhist-era dates.

The query builds POINTDELVDATE for display. A null value, or one equal to today, shows as TODAY. The TODAY comparison already converts today's Gregorian yyyymmdd into the Buddhist era by adding 5430000, which shows that stored dates are Buddhist-era. The ELSE branch, though, passes the raw value straight to to_date with 'yyyymmdd', so a year such as 2569 is read as a Gregorian year. The 'DY' weekday then comes from the wrong year. The month name is unaffected in practice, but it goes through the same misread. A 29 February would probably fail outright, because a Buddhist year that is a leap year is not a leap year when read as Gregorian.

My fix is to take 5430000 off the stored value, turn it back into a string, and only then apply to_date, for both the DY part and the MON part. This mirrors the arithmetic the TODAY check already uses. The day part can stay as substr of the stored value, since the day digits are the same in both calendars. The same mistake exists in the deliverdate display over lib_nddpointdeliver and needs the same correction. I also update the comment. A test should check that RD100311 with a 2 January date shows "FRI 02 JAN".